The generated screen and helicopter prefabs are not good enough for the new job tests, which drive the game through clicks, keys and text dumps. With the current lift, torque and drag, a helicopter flown by the keys cannot climb, cross and set down gently in a reasonable number of frames. Filler sprites and blank object references have no names, so a screen dump cannot tell them apart. The start screen has only one take-off button, where it should have two. The prefabs should give a flyable helicopter, named placeholders and the full set of take-off buttons.

The prefab builder fills empty fields on every MonoBehaviour. A Sprite array or list gets a batch of sprites from `Sprites(n)`, which builds each one with `Activator.CreateInstance(typeof(Sprite), true)`. Any other UnityEngine.Object reference gets a bare `Activator.CreateInstance`. Neither gets a name. The job tests, and probably the host's `Show` command, read names to describe a screen, so all of these come out blank. I will add a name parameter: `Sprites(n, name)` gives name0, name1 and so on. The field-filling loop passes `f.Name`, and `SelectMissionGUI.dogTagSprites` uses "dogtags". The generic blank-object path casts to UnityEngine.Object and sets `name` to the name it already receives. With that, a dump or a failing assertion shows which placeholder it hit. I can build sprites with an object initializer because Sprite probably has an accessible parameterless constructor. I should confirm that before dropping the Activator call.

The component branch returns `go.GetComponent(type) ?? go.AddComponent(type)`. The `??` operator ignores UnityEngine.Object's overloaded equality, so an object that only compares equal to null through `==` would be returned and no component would be added. An explicit `!= null` test goes through the overload. It costs a second `GetComponent` call, which does not matter for prefab building.

`StartGameGUI.TakeOFFButtons` holds only `lightgray/btn_takeoff`. The screen probably uses more than one entry, perhaps one per mode or layout, so I will create `btn_takeoff1` and `btn_takeoff2` under the same panel. Any code or test that looks for the old path name needs checking.

The main problem is flight. The helicopter's Rigidbody keeps the default mass with drag 0.5. `liftForce` is 4, `torqueForce` 2, `proTorqueForce` 3 and `maxDeTorque` 4. The new driver flies by pressing A, D, or both together to climb, and it needs to reach a target x and land with very little speed inside a frame budget. With these numbers the helicopter climbs and turns too slowly for that. I will set mass to 4 and drag to 0.3, and raise lift to 10, torque to 6, pro torque to 8 and de-torque to 10. Keeping `maxRot` at 30 and `angularDrag` at 2 means the tilt limit stays the same, and only the forces change. Whether the forces are applied as force or acceleration in the Helicopter script decides how mass interacts with them, so I have to check that. If the heli overshoots instead, the driver's cruise speed is the other knob to turn, but the prefab values should make ordinary key input playable. I don't want a bot tuned around a sluggish craft.

Edge cases: `Sprites` is public, so every other caller has to pass a name now. The blank-object cast is only safe because that path is reached for UnityEngine.Object subtypes, and it returns null earlier for abstract types and for UnityEngine.Object itself. Giving the array and list a count of 20 means indexed lookups still find a sprite.

For tests: a flight test should boot to a level, launch, call `FlyTo` to a nearby x and assert that it lands within the frame limit, with the state still in progress. A screen test should start the mission and check that both take-off buttons exist. A small check should confirm that filled sprites carry their field name plus an index, so dumps stay readable.